Several local names and one public property in the game scripts are misspelled or misleading. Examples are `piggIBankCost` in the premium shop, `muliplier`, `DoubleCointTimer`, `tmpCoins`, and a `missionEndTime` that actually holds the mission's start date. They should be renamed to accurate, consistently spelled names so the code reads correctly and is easier to maintain, with no change in behaviour.

In PremiumShop, the piggy bank upgrade cost is stored in a local named `piggIBankCost`. Its stray capital I doesn't match the `piggiBank` prefix used by the neighbouring fields `piggiBankPrice` and `piggiBankPriceIcon`. I'm renaming it to `piggiBankCost` in the declaration and at its two uses, the price label text and the neko/coin icon choice. The logic stays as it is: a cost indexed by `Account.PiggiBankLevel` when in range and 0 otherwise, with the absolute value formatted for display.

This is one piece of a wider naming cleanup. The riskier rename is the public `GameController.DoubleCointTimer` → `DoubleCoinsTimer`. Every caller has to follow it or the build breaks, including Character, GameController's own timer event, and the ShopTests assertion. Any other references in files I haven't touched still need a search. The other renames are local or private, so they're contained. The existing shop test, which checks the double-coins timer range after the rewarded ad, should keep passing and confirms nothing changed.